The usage request XML string we build starts with an invisible byte order mark character before the XML text. Anything that compares, parses or sends this string can trip over that leading character. The string should begin directly with the XML content.

Right now the StreamWriter over the MemoryStream is built with Encoding.UTF8, which writes the UTF-8 preamble (EF BB BF) ahead of the content. When arrByte is decoded with Encoding.UTF8.GetString, those bytes turn into U+FEFF, and it ends up as the first character of requestUsageXmlStr. The comment there even says so. I could strip a leading '\uFEFF' after decoding, or skip the preamble bytes before calling GetString. Both just patch over the symptom. It is simpler to have the writer never emit the mark, by giving it a new UTF8Encoding(false). The decode call can keep Encoding.UTF8, because GetString does not add a preamble.

The comment also needs rewording so it no longer claims a BOM is present. The separate note about the writer not being flushed before ToArray is a different concern that still needs a look. A test should check that the decoded string's first character is not U+FEFF and that the bytes do not start with EF BB BF. It should also confirm that non-ASCII content still round-trips correctly.